The replication node type meaning "not replicating" goes by two different names: config code calls it Standalone and replication code calls it Disabled. That is confusing to read and to display. It should have one name, None, used the same way everywhere.

Today the config class compares ReplicationNodeType to Standalone in two places. It turns on IsAdvancedMode when the node is anything other than Standalone, and it clears RemoteNodeApplicationConnectionString on save for a Standalone node. The replication helper tests for Disabled instead, both in GetOppositeNodeType, where it throws, and in the immediate-service-task check. These are probably two enum members sharing one value. If so, ToString or a display lookup can return either name, and readers can't tell they mean the same state. A rule against constants sharing a value would reject that setup.

I'd rather collapse both into a single member, None, than keep an alias. The numeric value should probably stay the same, because NodeType is cast from a stored integer, so existing settings keep meaning "no replication". Every remaining reference to Standalone or Disabled in the project still needs a search and replace.

Tests should pin down three things. A None node with a remote connection string gets it emptied on save. IsAdvancedMode stays false for None unless "advanced" is passed. GetOppositeNodeType(None) still throws.